Code using the color box can't read the selected colour as a property or subscribe to a colour-change event, so hosting forms have to poll. Expose SelectedColor and a ColorChanged event. Constructing the control, its designer and its event args should no longer depend on the unclear InitializeBase call.

ColorBoxControl keeps the chosen colour in selectedColor and already has a method that returns it. There is also a colorChangedHandler field, but consumers have no public way to attach to it. I'll add a read-only SelectedColor property and a ColorChanged event. The event gets explicit add and remove accessors that run through CombineHandlers and RemoveHandler on that existing field. A field-like event would create a second backing delegate, and whatever code raises colorChangedHandler would then never reach subscribers. The property has no setter, because the colour should change only through picking or the existing paths.

The constructors call InitializeBase(this) in ColorBoxControl, in ColorBoxDesginer, and in ColorChangedEventArgs. I'm removing the call in all three places. I still need to check whether InitializeBase is used anywhere else before deleting it. In the control, the constructor order stays the same for everything else: the picker image is loaded first, then InitializeComponent runs, then the default colour is set.

Tests should pin down four things. SelectedColor should equal GetDefaultColor() right after construction. A ColorChanged subscriber should receive the new colour when it changes. An unsubscribed handler should no longer fire. Removing a handler that was never added should not throw.